Adding a release whose ordered date is typed month-first, such as "12/25/2021" on a US-culture machine, fails with an MmException instead of saving, because the date is only read as day-first. Dates in the format the program writes must keep reading as they do now. Anything that is not a valid day-first date should be read in the current culture, so such users can enter ordered dates normally.

The ordered-date conversion splits the string and treats the first segment as the day and the second as the month. It then builds a DateTime from them without checking either one. For "12/25/2021" that means month 25, so the DateTime constructor throws. The catch block turns this into an MmException, and its comment names an out-of-range day or month as one of those errors. So the culture-aware DateTime.TryParse fallback further down never gets a chance at the string. I don't want to drop the day-first path, since it is how the program reads back what it writes. Instead I only accept the split when the month is between 1 and 12 and the day is between 1 and DateTime.DaysInMonth for that year and month. That also covers day 0 and 29 February in non-leap years. Otherwise isConversionDone stays false and the string falls through to TryParse. Ambiguous strings like "03/05/2021" still resolve day-first, which keeps the program's own dates stable.

The catch comment needs updating, because range errors no longer reach it. Non-numeric segments still do. The test should cover two things. First, a date produced by the program's own formatting round-trips to 5 March 2021. Second, "12/25/2021" added under en-US comes back as 25 December 2021. The test must restore the previous CurrentCulture in a finally block.